The nested UIState constants and the InventoryState enum in LTUIInterface are each crammed onto a single very long line. That makes them hard to read, hard to review, and noisy to diff whenever one value changes. Please lay each of them out in a readable form. The names and values must stay exactly the same, so every existing caller keeps working.

Right now UIState is a static class whose six int constants are all declared on one line. They map onto UIconfig values: GS_GAME_UPDATE_HERO_ITEM, GS_GAME_UPDATE_HERO, GS_GAME_ABOUT and GS_GAME_HELP, plus GS_GAME_MAINMENU, which is shared by both StartGame and NewGame. InventoryState is an enum, also on one line. Its trainingChallenge member equals UIconfig.GS_GAME_RUN, and firstLevel, secondLevel, Endless, DragonLevel, TroolLevel and BatLevel are all aliased to trainingChallenge. Nothing is functionally wrong. The problem is only legibility, and the fact that touching one value rewrites the whole line in history.

I'll give each constant its own declaration line and each enum member its own line, with braces on their own lines. I could also rethink the duplicated values, for example the aliased enum members or the shared MAINMENU constant. But I'll leave them alone, because other code probably relies on those names and equalities. I'm also keeping the odd spelling TroolLevel as it is, since renaming it would break callers. Since only layout changes, compiled values are identical and no other file needs edits for this. A sanity check is that the project still compiles and that each constant and enum value still resolves to the same UIconfig number.